The test driver records only the text of each modal dialog it auto-answers. Tests therefore cannot inspect anything else on a dialog, such as the About box's product label. We want tests able to check a dialog's controls, for example that About shows "GetCanon v1.0".

Right now the Driver's timer looks for a modal, visible form other than the main Form. It pulls msgbox_text by reflection, or falls back to f.Text, and appends that to Messages. Then it sets DialogResult from the Answers queue, or OK if the queue is empty. After that the dialog closes and the Form reference is gone. A test can learn that a dialog titled "About" appeared, but it cannot reach the labels inside it.

I'll keep a public reference to the most recent dialog the driver handled. I'll set it right before assigning DialogResult, so it always points at the dialog that produced the latest Messages entry. Controls are still readable after the dialog closes as long as it isn't disposed. Whether the About form gets disposed on close probably needs a look, though. A list of every dialog would be more general, but one reference covers the current need. The new test clicks btnAbout, expects Messages to be exactly "About", and checks that lblProduct reads "GetCanon v1.0".